The comment above the eventMailFound check in readEmailData opens with a hedge, "On this path", which suggests l_bIsProcessed means something different elsewhere. It should plainly say what the flag means and when a mail is raised, so readers trust it.

Right now the comment says that "on this path" l_bIsProcessed being true marks a mail ProcessMail accepted. Then it lists the conditions for eventMailFound: the flag is true, the Mail object is non-null, m_bStopProcess is false, and both isMailProper and result on l_objReceiveParams are true. The list matches the if condition. The only trouble is the opening hedge, which makes the flag sound path-specific. ProcessMail sets it through its out parameter, so the comment can just say what true means. I'll restate the first sentence without the hedge, keep the list of conditions word for word, and rewrap the lines.

This is a comment-only edit, so behaviour does not change and no test is needed. The network-retry comment in the other file gets the same rewrap with no change in meaning. I should still check other ProcessMail callers to make sure l_bIsProcessed really does mean the same thing at each of them.